Two parsing problems need regression coverage. In a freeform message, a calculated message part that has minrepeat set but no upper bound can keep the matcher running forever. It should stop once the minimum is met and leave the remaining input to the next part. In direct-link input, a quoted string holding an escaped quote or an escaped backslash must keep those characters literally and not end the string early. Both cases affect real instrument data, and a hang is worse than a clear failure.

A calculated part like c, whose calculate expression gives 'X', probably reads no bytes from the buffer. With minrepeat='1' and no maxrepeat, a repeat loop that only stops when a match fails never stops, because each try succeeds without moving forward. The behaviour I want is that a part which reads nothing stops repeating at its minimum. The repeat handling in the freeform matcher still needs a look to confirm where that check belongs. The test runs matchRecord inside Task.Run and waits at most 5000 ms. A regression then fails the test run instead of hanging it. Given "abc", the part a takes one byte, so the test pins c to "X" and rest to "bc" as each field's ToString gives them. acceptextradata is set so trailing input is not what decides the result.

For HighLevelProtocolDirectLink, the line sampleid="S\"1\\x" reaches the parser as raw backslash escapes. There are two edge cases. The escaped quote must not close the string. The escaped backslash must collapse to one backslash and must not escape the x after it. The expected value is S"1\x. I cast the field to ValueString and read getVal, so the check is on the stored text and not on the quoted ToString form. The tokenizer that handles the escapes probably needs checking too.

Both tests go beside the existing freeform tests. That needs the System.Threading.Tasks and directlink namespaces. The fixture style stays Buffer-based like the tests around it.